Syncing collection records freezes the screen for five seconds per pending record, whether or not the upload has already finished. Afterwards the internment list still shows stale data. Syncing should wait only as long as the upload actually takes, then refresh the list.

Right now `Sincronizar` shows the loading popup and collects the unsynced, non-processing records from `lc_pro_recoleccion_Data`. It then fires `Syncr.onLineProRecoleccion()` on a background task and forgets about it. When records exist, it calls `Thread.Sleep(5000 * registros.Count)` on the calling thread, which is probably the UI thread. That is a guess at how long the upload takes. It blocks the UI, it is too long when the upload is quick, and it is too short when the upload is slow. Nothing re-reads the list afterwards, so the screen keeps showing the old state.

My fix is to keep a reference to the task from `Task.Run` and await it instead of sleeping. I then call `ListarInternamiento()` so the view reflects the new sync flags. Making the method `async void` is acceptable here because it acts as an event-style entry point.

Edge cases:
- When there are no pending records, the task still runs but is not awaited, so the popup closes right away. That matches the current behaviour for that case.
- An exception thrown inside `onLineProRecoleccion` now surfaces at the await and could crash an `async void` method. That still needs a look.

A test should check that the list refreshes only after the sync completes and that the UI stays responsive while it runs.